The mode in which players go after barrels is called Assault, but the code still calls it "solo", in both the game-mode constant and the comments of every map. Anyone reading the code has to translate between the two names. The code should call this mode Assault everywhere.

Right now this map fills its barrel slots in LoadContent only when Program.gameMode equals GameMode.SOLO, and Draw calls DrawItems under the same check. The summary comment on GameMode already says "Assault: the mode played for barrels". So the constant's name is the only thing that is out of step. I plan to rename it to ASSAULT and keep its byte value at 0. Any code that compares against the value should then behave exactly as before. I could add ASSAULT as a second constant next to SOLO instead, but then two names would share value 0, and that confusion is what I want to remove.

The rename touches every map that guards its items this way: this one, Fortrest and Valley. It also touches the Hills test that sets the mode before loading. I'm updating the comments that say "solo play" at the same time. The two guards in each map still need to use the same constant. Outside this mode the items slots stay null, so if Draw tested a different condition from LoadContent, it would reach those null slots. A test should set the renamed mode, load a map, and check that every barrel slot is filled and that drawing works without hitting a null.